The training-dummy name check in Aion2TrainingCatalog stores the trimmed name in a one-letter local, `n`, which reads poorly next to the comment and the chain of matches. Rename it to something descriptive so the intent is clear at a glance. Behaviour must not change.

The method returns false for null or whitespace names. Otherwise it trims the name into a local called `n`. It then does case-insensitive substring checks for "Training", "Dummy", "Boneco", "Treino" and "Scarecrow" using StringComparison.OrdinalIgnoreCase. The logic is fine, but `n` says nothing about what it holds. Someone reading the five `Contains` calls has to look back to see that it is the trimmed input. I'll rename it to `trimmed`, which states exactly what the value is. A name like `candidate` or `normalized` would suggest more processing than a trim.

This is purely a rename. The whitespace guard, the trim, the comparison mode and the keyword list all stay the same, so matching results are identical. No other code depends on a local variable, so nothing else needs to change. Any existing tests for names with surrounding spaces, mixed case, or each keyword should keep passing without edits.